In BeeAIRunner's movement method, a local variable named `speed` shadows the idea of the `this.speed` field, so the velocity line multiplies `this.speed` by a different `speed`. This reads as a bug and confuses maintainers. The local should get a clear, distinct name, and behaviour must stay the same.

The method computes a direction toward `point`. It then sets a local `speed` to 1, and the switch on `moveOption` sets it to 1 again for `BeeAIOpt.ToFox`. That local is used as an extra factor in two places: the velocity increment, next to `this.speed * Time.deltaTime * 10`, and the local `speedMax`, which is `this.speedMax` times that factor. Having `speed` and `this.speed` in the same expression invites misreading. It also makes it easy to drop the `this.` qualifier by accident and change the result without noticing.

I'll rename the local to `sensitivity`, since it acts as a per-option multiplier rather than a speed. I'll update every use: the switch case, the velocity line and the `speedMax` computation. I considered merging the local into the fields, but that would change the class's state, and renaming alone keeps behaviour identical. The clamp against `speedMax * speedMax` is unchanged. A test should confirm that velocity after one step and the clamped maximum match the previous values for the ToFox option and the default case.